When the send loop deletes a DKKKS/HKSAL order, every order after it in the same run is mishandled, because the cursor stops advancing for the remaining records. Only the deleted record should skip the advance. Later orders must be processed normally.

In the loop over rsAuftr, each record sets bSend to true and bumps satz. In the DKKKS/HKSAL branch, the record is removed with rsAuftr.Delete(true) and bDelete is set to true, so the later MoveNext is skipped; the cursor is not advanced after Delete. Nothing ever clears bDelete inside the loop, so it stays set. The existing comment even says so: MoveNext is skipped for every later record too. After the first deletion the loop no longer advances over records that are not deleted, so it probably reprocesses the same record or spins.

The fix is to reset bDelete to false at the top of each iteration, next to bSend = true, and to correct the comment. I prefer that over clearing it after the MoveNext check, because the per-record reset sits with the other per-record state and covers every path through the body. I still need to check where bDelete is declared and how the MoveNext check uses it. A test should have a mixed recordset: a DKKKS/HKSAL order followed by ordinary orders. It should confirm that every later order is sent exactly once and that the loop ends at EOF.